When any player enters a dungeon, its "update-active-dungeon" message goes to every connected client. A player who is already in another dungeon then has their client's active dungeon replaced with someone else's. Each client's active dungeon should stay its own, and only the entering player should be told.

Send_ActiveDungeon currently calls SendHostMessage with SyncStrategy.SendToAll. Every client hears of the newly active dungeon and treats it as its own, including a player standing in a different dungeon. The dungeon location state is different: it is meant to be global, and Send_DungeonLocationToEveryone keeps broadcasting it. So I scope only the active-dungeon message. I send it with SendHostMessageToPeer to ServerGlobals.CurrentPlayer's Peer, which is the player whose request makes it active. If there is no current player or peer, nothing is sent. Players who log in probably get their dungeon with the game state, but that path still needs a look. I also update the class summary to match.

A test should set up Bob inside one dungeon and then have Ann enter another. Bob should still get the "update-dungeon-location" for Ann's room, but no "update-active-dungeon" after that point.